The settings loader does not build for the .NET Framework 4.8 target, because it filters the saved shot states in a way that older framework lacks. Loading should behave exactly as before on every target: shot states saved as null are dropped and shot keys stay case-sensitive.

When settings load, every dictionary is rebuilt with the comparer it needs. Most go through the Dictionary constructor that takes an existing dictionary and a comparer, and net48 has that one. Shots is different. It is first filtered with Where to drop null values, then passed to the Dictionary constructor that takes a sequence of key/value pairs and a comparer. net48 does not have that overload, so this one line stops the multi-target build. Neither the Polyfill package nor our own compat extensions cover it.

The simplest portable fix is ToDictionary with key and value selectors plus StringComparer.Ordinal. It works on both targets and keeps the same comparer and the same null filtering. ToDictionary throws on duplicate keys, but the source is itself a dictionary, so its keys are already unique. A test should load a file with a null shot entry and keys that differ only in case, and check on both targets that the null entry is gone and both keys remain distinct.